Attaching and detaching the click handler on the validation window's HTML document each builds its own event descriptor for the same embedded interop event. The wanted outcome is that both paths use one shared descriptor, so they cannot drift apart and the reason is explained once.

Right now, when the validation window's document is obtained as an IHTMLDocument2, the code creates a fresh ComAwareEventInfo for HTMLDocumentEvents2_Event's "onclick" and adds _validationWindowDocumentClickEventHandler through it. The teardown path, where the closed document's validation state is dropped, builds a second ComAwareEventInfo with the same type and event name to remove the handler. Both spell out the type and "onclick" separately, so a change to one could silently break removal. The explanatory comment lives only at the attach site.

I'll hold a single private static readonly ComAwareEventInfo on the class, move the comment onto it, and call AddEventHandler and RemoveEventHandler on that field. A static field fits because the descriptor depends only on the interface type and event name, not on any instance. The null checks around both calls stay as they are. A test should attach, close the document, and confirm the handler no longer fires.